Some of the avatar code is harder to read than it should be, though it behaves correctly. The camera-placement helper has a name too generic to say what it places. The value returned by the mouth query is called "sample" even though it picks a mouth pose. The mouth branch copies tuple results through throwaway locals, and the download log message mixes plain concatenation with an interpolated string. I want these spots tidied so the intent is clear at a glance. Behaviour, log text and facial animation must stay exactly as they are.

The camera framing code computes the model bounds, sets the clip planes from a distance d, and then calls a private helper, Place(_pic), which does the real camera positioning. The same helper is called each frame after _top eases towards its target. A comment above the clip-plane maths points readers to "Place" for the camera distance. The name is too bare: nearby there are framing fields such as _top, _pic and _camDir, and "Place" does not say that it moves the camera. I will rename it PlaceCamera. It has no access modifier, so it is private to the class, and the callers to update should all be in this class: the two call sites and the comment.

In Drive, the mouth query fills an out value called sample, and the only thing done with it is passing it to VrmAvatar.Vowel, which returns a vowel name and a level. The name most likely reflects an earlier idea of an audio sample, but the value acts as a pose selector, so pose is the better name. The branch also unpacks Vowel into vowel and level and then copies them into v and w. Deconstructing straight into the existing v and w does the same work in one step, and the amplitude scaling with Mathf.Clamp01(amp01) stays as it is. This only compiles if Vowel's tuple elements convert to string and float, which the current copies already require.

The download log builds its message by concatenating a prefix and the file name with an interpolated tail. I will write the whole message as one interpolated string. The text stays identical, including the integer division by 1048576L that shows files under a megabyte as 0 МБ. I am keeping that deliberately because the comment documents it, and changing the output is not part of this task.

In the companion avatar file, the same cleanup renames src/dst to hips/head in Lift, parses the glTF JSON once instead of twice, and fixes the indentation of the loop that turns the roots. A check should confirm that nothing observable moves: the same log line for a known file size, the same viseme weights for a given pose and amplitude, and the same camera position after framing.